The .NET wrapper around the COM data sink (IDataSink.ConnectToSink) calls connectToSink with its output connection pointer passed by ref. This no longer matches the interop signature, which now declares that parameter as out. The wrapper needs to match so the project builds and the returned connection gets wrapped correctly.

ConnectToSink calls IPMSDataSinkRef.connectToSink, passing ComUtils.IPMSDataSinkConnectionGuid by ref and the local _rv by ref. It then wraps _rv through PureDotnetWrapperFactory.GetPureDotnetWrapperFor as a CPMSDataSinkConnection and releases _rv in the finally block. The COM-side declaration of connectToSink probably now treats the returned interface pointer as a pure output. In that case passing it by ref does not compile, or at least misstates that the callee ignores any incoming value. The related wrappers all move the same way: createDataSink, createDataSource, connectToSource, createDataRepository and pullObjects/pullObject switch their output arguments to out.

The fix is to pass _rv with out and leave the interface-id argument as ref, because the GUID is still an input. Changing the interop declaration back is not an option, since the other wrappers depend on the out form. One edge case is the finally block, which calls ComUtils.Release(_rv) even when connectToSink throws. _rv needs to keep an initialization that is valid in that path, and Release probably tolerates null, though that needs a look. A test should confirm that ConnectToSink returns a usable IDataSinkConnection and that the exception path still logs the exit and rethrows.